The production plan status report adds its "PLANLANAN MİKTAR" and "ÜRETİLEN MİKTAR" totals with its own copy of summary code that many other reports repeat slightly differently. All reports should show column totals the same way, with the user's decimal setting, from one place.

Right now, after binding the plan list, the report hides ID and SON_DURUMU. It then loops over the two quantity columns and adds a Sum summary formatted as "{0:n" plus clsGenel.User.genelParametreler.VirguldenSonraHane, but only when the column has no summary yet, so reloading with btnListele does not stack duplicates. The same loop is copied across the station capacity, transfer request, subcontracting, order and Logo stock reports. Some copies also call BestFitColumns, and one version in a Kolonlar helper also skips missing columns and sets a numeric DisplayFormat. Because the copies have drifted, the reports behave differently.

I am routing this report, and the others, through one shared routine, clsRaporToplamlari.Ekle, which takes the view and the column names. It still needs a look to confirm that it keeps the Count == 0 guard, handles a missing column (here the indexer would return null and fail), and what it does about BestFitColumns, since this report did not call it before. A test should load the report twice and check that each quantity column has exactly one Sum summary with the expected format.